Source comments across the codebase cite internal planning references: ADR numbers with section marks, spec numbers, feature codes such as F-08, F-20 and F-28, user-story IDs, and internal labels like "G-20". Readers without those documents cannot follow them, and the codes go stale as the documents change. The comments should explain the code on their own terms. Each reference should be removed while the actual explanation it supported is kept, and where a comment leans on a reference for meaning, it should be reworded to say the thing directly. Behaviour must not change.

In the Z2 store, the class summary calls it the backing store "behind the G-20 Z-Time Studies feature — Spec 016 capability 2". It describes Z2Analysis as the structured wire format "of ADR-022" and says it is self-contained "by design (ADR-022 §3.12)". It ties the ICategoryStore catalog to "001 §5.16". Inside the method that removes a section and its measurements, two comments are prefixed "F-08 (ADR-022 §3.11)" and "F-28 (ADR-022 §3.9)". Two section banners are tagged "(F-08)" and "(F-20)". None of these codes means anything to someone reading just the source.

The content around each code already stands on its own. A column is owned exactly once, so removing a section also removes its study-scoped parameter. The surviving sections' Order is compacted so the stored sequence stays dense. Whole-payload saves fit because the analysis is self-contained. So I can drop the citations and keep the sentences, with little rewording. I could instead move the references into a separate mapping document, or write "see design notes" in their place. Both would still send the reader somewhere else, and the aim is comments that need nothing outside the file. For the class summary I also drop the feature name and spec wording, and call the class the persistent IZ2Store of the Z time studies.

There are a few details to get right. The banner rulers should stay roughly the same width after shortening the labels, so I pad the dashes back out. The cref tags to IZ2Store, Z2Analysis, IDocumentStore, ICategoryStore, TryPersist and Load must stay intact so the XML docs still resolve. The comment text must keep its explanatory parts: the load → edit → save rationale and the merge-pair workflow note. The same cleanup also covers the KIM breakdown records (ADR 0005, ADR 0002, US-013), the merge summary and OpEngine comments (ADR-008), and the Spec 010 comments in Z2RecordingSession. There, the exclusivity idea has to be written out in words, because the spec label was carrying the meaning.

Nothing executable changes, so no new behavioural test is needed. The existing store tests for section removal, parameter cleanup and Order compaction should still pass unchanged. A build with documentation warnings enabled would confirm that every cref still resolves. A quick search for "ADR", "Spec ", "US-" and "F-" followed by digits would show whether any references are left elsewhere.